When a folder inside the project is renamed outside the application, the editor is told about it the same way as a renamed file. It cannot tell the two apart, so a folder rename is not picked up properly. Folder renames should be reported in a form the editor recognises as a folder.

The example host creates a FileSystemWatcher on the project's base folder, including subdirectories. Its Renamed handler passes the event arguments unchanged to editor.OnFileRenamedOutside on the UI thread. For a folder rename, e.Name and e.OldName have no trailing separator. Once they become Urls they probably look like file paths, so the editor cannot match them against folder entries such as source folders or topic folders.

In the handler, I check Directory.Exists on e.FullPath. By the time the event fires, the new path is where the item now lives. If it is a directory, I build a new RenamedEventArgs with watcher.Path and with Path.DirectorySeparatorChar appended to both the name and the old name. Otherwise the original args pass through unchanged. I do this in the host rather than inside the editor so the editor's handler keeps one signature and stays filesystem-agnostic. One edge case: if the folder is renamed again or deleted before the check runs, it is treated as a file. A test should rename a source folder outside the application and check that the editor updates the folder reference.